Pages built from a caller-supplied Graphics have three problems. The margins passed in are never stored, so page margin information is lost. The internally created Graphics is leaked when the caller's one replaces it. A requested background colour never appears on the caller's surface. All three should work correctly.

The base SDReportPage constructor creates a bitmap and a Graphics from it, but it never assigns pageMargins to _margins. Every page therefore loses its margins. The overloads that accept an external Graphics chain to that constructor and then simply overwrite _graphics. The Graphics built from the bitmap is orphaned and left undisposed until finalization. In the backColor overload, the chained constructor probably paints the background onto its own bitmap Graphics. Once the caller's Graphics replaces it, that fill never reaches the surface that is actually drawn on.

I'll store _margins first in the base constructor. In both Graphics overloads I'll dispose the internal Graphics before swapping in the supplied one. In the backColor overload I'll then repeat the fill on the new Graphics over a rectangle from the origin sized by Size.Ceiling(pageSize). The SolidBrush I create for that fill is itself not disposed, which is worth tidying. Tests should check that the margins are kept and that the caller's surface receives the background colour.